Calls across the platform code carry casts that add nothing, such as casting null to a certificate or credential type when building the web-service proxy. They make calls harder to read. I want them gone, with behaviour unchanged and the proxy still built without a certificate or credentials.

Right now the WS branch builds its WebServiceProxy from WsCall.Protocol, WsCall.TargetNamespace, a null cast to X509Certificate2, a null cast to ICredentials, and Timeout. Casting a null literal only matters when the compiler has to choose between overloads. So the casts are noise if WebServiceProxy has only one constructor that takes these five arguments. I still need to check its constructor list, though. If another five-argument overload takes reference types in the third or fourth position, plain nulls either become ambiguous, which is a compile error, or bind to a different constructor. In that case I keep the casts or use named arguments.

The same cleanup goes through the related files. The long-to-double casts in ComputeThreshold and AddSeconds are implicit widening conversions, so dropping them is safe. The interface casts on Utilities.RemotingInterface can go only if its declared type already exposes OnUssdCanceled, SendUssdCommand, SendSms and ShowMessage. That needs checking. A clean build is the main test. Beyond that, the WS call should still pass null for both the certificate and the credentials, and should honour Timeout.